The Audit application's source files have piled up `using` directives that nothing in the file uses. Many point at namespaces like view models, views, WCF clients, reports, services, helpers and drivers that the code no longer touches. The noise hides each file's real dependencies, makes coupling look tighter than it is, and gets in the way of moving or retiring those namespaces later. The wanted outcome: each file imports only what it actually needs, with no change in behaviour.

This file's header imports a long list of Audit namespaces, among them Audit.Models, the ToolKit, ViewModelControls, ViewModelWindows and ViewModelPages view-model namespaces, Audit.Views and its Controls and DataEntry sub-namespaces, Audit.Data.WCFClient, Audit.Reports, Audit.Data.Services, Audit.Data.Helpers and its Notifications sub-namespace, and the ResurrectControls.TranscoverControls sub-namespace. Nothing in the body appears to reference types from them, so I'll drop them. I'll keep the ones the file still relies on: Audit.Data.ViewModels, Audit.Data.ViewModels.Resurrect, the ResurrectControls namespace, Audit.Converters, Audit.Helpers, and the MessageBox alias to System.Windows.MessageBox.

The same sweep covers the other files, which drop CustomControls, Dialogs, Settings, Devices, drivers and similar imports. Whole-solution tooling is a better fit than hand-editing one file at a time. The main risk is a namespace that is only used through extension methods, for example helpers brought in with LINQ-style calls, or through a type whose name resolves the same from another import. Removing such a directive either breaks the build or, worse, quietly switches which overload gets picked. So I'll check that each removed namespace truly contributes nothing, and confirm the solution still compiles without new ambiguity errors. XAML code-behind partial classes probably deserve a second look, because generated code can depend on imports differently. No behavioural test is needed. A clean build plus the existing test suite passing unchanged is the proof.